The editor has no way to keep work between sessions. Levels, characters, maps, shapes and sound effects exist only in memory, so closing the program loses everything, and there is no way to begin a fresh project either. Users need a File menu that can start a new project, open a saved one and save the current one. Opening a project must update every editor tab.

The main form holds a single _gameData and passes it to the level, map, shape and misc editors. I'm not sure yet how each editor gets it today, but since each has a SetGameData method, I'll add one place on the form that replaces _gameData and pushes the new object into all four editors. New, Open and Save then differ only in where the data comes from. I'll use Newtonsoft.Json to serialize GameData whole instead of writing a custom format. That stores the entire model in one readable file. Still to check: that GameData's properties round-trip cleanly, especially the charset byte arrays and any read-only collections. New reuses CreateNewGameData so a fresh project looks the same as the one the program starts with.

The designer file needs a MenuStrip with New, Open and Save items. It also needs open and save dialogs filtered to *.json, and the tab control moves down below the menu. Cancelling a dialog should do nothing. The test should edit a level name, a character, a level count and a sound effect, then save, reset with New, and reopen. It should assert that the level, map and misc editors' lists show the restored data and that the shape editor shares the form's GameData instance.